When I ask for a scanner-state check with a retry count, such as CheckOneScannerState(4, 1000), it gives up after fewer attempts than I asked for. A card that is only briefly unpowered is then reported as failed. The retry count should mean exactly the number of attempts made.

Three retry loops in this file share one pattern. Each does a read, breaks on success, and otherwise decrements excutCount in the body and then waits through ThreadNewUtils.Delay(Internal, 20). The loops probably already count excutCount down in their own condition, so the extra decrement in the body uses up two attempts per failure. A request for 4 tries then delivers only about half of them. The fix is to drop the decrement from the body in all three loops and leave the loop's own counting alone. Moving all the counting into the body instead would mean touching the loop headers I would rather keep as they are.

The wait-after-failure behaviour stays the same, so a success still returns at once. The test should cut power, restore it after 1500 ms, and call CheckOneScannerState(4, 1000). That call only passes if a third attempt actually happens, which pins down the full count.